Under Mono, rebuilding FrmMain's tree in TreeLanguage (at start, or when the model or language changes) fires TreeView1's AfterSelect while the tree is still being cleared. That opens pages for nodes that are about to disappear. Rebuilding the tree should open no page at all.

TreeLanguage picks one of the HGM9000 builders from InitValue(0), such as HGM9000_Basic or HGM9000_9530_40. Each builder probably clears TreeView1.Nodes and refills it. On .NET, Nodes.Clear does not raise AfterSelect. Mono's Clear removes the roots one at a time and selects whichever root remains. So TreeView1_AfterSelect runs against a half-cleared tree. It then opens a page and maybe sets Define.fr or touches the configuration for a node that is about to vanish.

I don't want to patch every builder, or put a "rebuilding" flag inside the handler. The simplest fix is to detach TreeView1_AfterSelect at the top of TreeLanguage and attach it again at the end. That covers every model branch at once.

Two edge cases need care. If no Case matches, the handler still gets re-added, which is correct. If a builder throws, the handler stays detached. A Try/Finally might be worth it, but the builders probably don't throw in practice. I should also check that the handler is wired with AddHandler, or with a Handles clause that RemoveHandler can undo, so that re-adding it doesn't attach it twice.

A test should start FrmMain as My.Application does, call TreeLanguage for HGM9210, and check the "模块配置" root and its child keys. Then it should select a node through TreeViewEvents and check that the right page opens.